The supplier licence report drops licences that start within the chosen business-date range, notably ones starting today, when the dialog is left on its default dates. Licences typed into a supplier record should appear whenever their start date falls inside the range, boundary days included.

For busdate1 and busdate2 the condition compares ifnull(provider_license.startdate,'2020-01-01') with the raw quoted value as plain text. The startdate column, or the 2020-01-01 fallback, is a bare yyyy-MM-dd string. The dialog value probably carries more than a date, such as a time part. Under a text comparison, a licence starting on the first day of the range then sorts before the lower bound and is filtered out. I'm wrapping the bound in date('{0}') so both sides are plain day strings. I'm not reformatting the value in C#: the normalising belongs in SQL, next to the comparison. SqlText still escapes the value. The fallback start date for rows with no start date stays as it is.

The test should pin the default range of today. A supplier gets licences starting today and one starting 400 days ago. Only the two starting today should be listed. Switching to the 即将过期 view should leave only the one ending in three days.